When a crafting event phase's quest is completed, the phase is left behind but the player receives nothing for it, even though each phase is configured with a rewards loot table. Players who finish a phase should get that phase's rewards, paid once as the event moves on. A phase that never had a quest should still be skipped without paying anything. This matters because crafting phases are meant to reward progress, and today finishing one gives the player nothing.

Right now AdvancePhases walks the phases from PhaseIndex. If the current phase's quest is null or its runtimeState is Complete, it increments PhaseIndex, requests a save of the user blob, and continues. Otherwise it starts the quest once the gate is open and returns. Nothing reads the phase's rewardsLootTableId, so a completed phase pays nothing. The fix belongs right where the index moves past a finished phase. I'll grant the rewards only when the quest is non-null, because a missing quest means the phase was skipped, not completed. I'll do it in the same step that increments PhaseIndex and before the save request. That way the payout goes out with the advance and can't repeat on a later call.

The granting itself follows the pattern the co-op manager uses. It rolls the loot table through LootTableManager.Instance.RollRewards and calls Grant on each reward that is an IGrantableReward. A phase with an empty or null table id should simply pay nothing. I'll put this in a small private static helper rather than repeat the loop inline, and update the class and method summaries to say that phases pay rewards. A test should drive the first phase's quest to completion through real crafting (the feed mill making chicken feed). It should then check that the phase advances and its loot reaches the player exactly once.